The logged-in user's name is now obtained by calling a method, GetLoginName(), instead of reading a property. The no-need-dispatch action in this controller still reads it as a property and no longer builds. It must keep recording the correct operator name.

In this action the operator name is written in two places: the 操作人 field of the dispatch step record, alongside 单据流程 and 单据流程说明, and messagemodel.LoginName on the log message. Both read GetLoginName as a property. The shared accessor is being turned into a method elsewhere, probably because it does real lookup work on each call, so both sites have to call GetLoginName(). GetDbmodelID, GetLoginAccount and GetWarehouseID stay as properties. I'm not converting them now because nothing requires it, and it would widen the change.

The compiler will flag every other controller that still uses the property form, so I need to sweep those too. The value each call returns should be the same name as before. A test should check that the record's 操作人 and the message's LoginName both match the current user after a no-need-dispatch call.